Several WinForms editors in the Norvovex.View namespace still carry designer default names such as label1 and label2 for their labels. In the cue editor, the label beside the line-type combobox is called label1. It is hard to tell which label is which when reading or editing the designer code or the localized resources. Each such label should get a name that says what it labels, and the localized text and layout must still reach it. The same editor also has a few redundant casts around project lookups that make the code noisier than it needs to be.

The cue editor declares a Label field named label1 and creates it in InitializeComponent. It applies resources with resources.ApplyResources(label1, "label1"), sets its Name to "label1", and adds it to Controls next to contentCombobox. Judging by where it sits, it labels the line-type choice, so I am renaming it lineTypeLabel, in line with speakerLabel and regionLabel. The same kind of rename is needed in the other editors that still use label1 or label2: the general settings control, the language editor, the language selection form and the find/replace form. Each gets a name taken from the control it labels.

The catch is that ApplyResources looks up text, location and size by the string key, and that key has to change together with the field. If the .resx entries keep the old label1.* keys, the renamed label loses its text and position at runtime without any build error. So every resource file, including the localized variants, needs its keys renamed too, and I still need to check each one. I am changing the Name property to match as well, so that any lookup by control name stays consistent. In the speaker and region update handlers, project.Speakers.Find and project.Regions.Find already appear to return the right type. That makes the "as Speaker" and "as Region" casts redundant, so I am dropping them. The same goes for the (Control) casts in the language selection form's Controls.Add calls. Dropping a cast changes nothing in behaviour as long as Find really returns that type, and I will confirm it does.

To test this, each affected form should be opened in every supported culture and checked for label text and placement. It also helps to check that no resource key for label1 or label2 is left over in these forms. A plain build will catch any leftover field references.